The test factory's form reader gets selects wrong when no option is marked selected. It records an empty string there, while a browser would post the first option's value. Node create/edit modal tests need the component dropdown read the way a browser submits it, so the posted form matches what a real user sends.

Right now OpenAsync handles each select by searching its inner HTML for `selected="selected" value="..."` and using that capture. If nothing is marked selected, the match fails and Groups[1].Value comes back empty. That happens to resemble an empty first option, but it is not what a browser does. Browsers submit the first option when none is selected. The new node tests depend on this: the create modal's component dropdown should show the empty choice first, and the edit test posts the form back.

My plan is to match every `<option` with an optional `selected="selected" ` group ahead of `value`. I take the first option whose group succeeded, and otherwise fall back to options[0]. This still assumes the rendered attribute order is selected then value, which the old regex already relied on. A select with no options at all would throw on options[0]. I'll accept that for now. The doc comment needs updating to match. The create test should pin that ComponentId reads "" and that posting it leaves ComponentId null.